Several screens in the player still have controls that do nothing when tapped or pressed. The daily activity screen shows no tasks. Tasks should appear three to a row in a scrolling list, and tapping one should open a detail whose close and go-to buttons work.

On the pay side, the pay pop-up's close button does nothing. The pop-up also opens from the pay screen rather than from each offer page, so it cannot show that page's price. Other pay controls are dead as well:

- the carrier and plane icons on the promotion pages and rows
- the claim buttons on the cost-rank and continuous-pay pages
- the cost ranking's refresh and close buttons

In the store, the promotion row's buy button and the item icons (which should show tips on press) are inert, and so is the title icon on the player profile.

These gaps block the screens from being tested end to end.

Right now this file's prefab setups wire only part of each screen. The daily activity UI takes three "Row" objects straight under the component and nothing else. No task slots are found inside the rows, and nothing is set on the task detail prefab at all. The pay screen wires "PopupBtn" on PayUIS itself, so the pop-up opens with no offer behind it. The pop-up itself wires only its pay button. The promotion panel wires its tabs, invest plan and the cost rank's rank and go-to-store buttons, but none of the claim buttons or reward icons. The black market row only gets its slide, the store's promotion row has no setup, and the role panel's title icon is untouched.

For the daily list, I follow the comment's finding. The wrap content looks on its own object for its panel first, and a placeholder would otherwise add one there. So I put the clipping UIPanel and a vertical UIScrollView on wrapcontent itself rather than on a parent. The clip region is centred at (0, -100) and is 600 by 300, which holds three rows placed 100 apart at 0, -100 and -200. Each row gets an ActiveDailyGetThreeItem whose DailyGetItems are three "Task" slots, and ThreeItems is filled to match. The detail prefab gets CloseBtn wired to Close and GotoBtn wired to Goto. Whether Goto closes the screens and sets the quest target probably depends on the detail's own code, and I still need to check that.

The pay pop-up button belongs on each PayActivity page, not on the screen. Only a page knows which offer it shows. So I move the Btn_PayToPopuForWindow wiring there and drop it from PayUIS. I also wire the pop-up's CloseBtn to Btn_ClickClosePayToPopup. On PayActivityPanelEntry, the carrier and plane controls hang off GetCVObj and GetPlaneObj, so I wire their icons to OnClickCVDes and OnClickIcon.

The carrier description is the awkward case. The page's handler apparently lifts it five parents up on first tap, so the hierarchy has to match. That chain is description, then CVObj, then Item1, then the table, then the scroll view, and then the page. I re-parent each link below the scroll view explicitly for both the consume page and the continuous page. The continuous page's scroll view is found by the name "ScrollView".

The cost ranking is opened as a window. Its close therefore goes through WorldUIMain.Instance's CloseWindowsBase rather than a panel method, and its UpdateBtn goes to OnClickUpdateBtn. For store icons, the Press helper presumably adds a LongPressEvent, since I fetch it right after to add DesTipMgr.CloseTip on release. Doing it this way keeps the tip open only while pressed, without needing an up-method on the row. The title icon has its own OnClickDown and OnClickUp, so it uses both.

Tests should pin down the following:

- the daily list showing task 2's title and "30%", with a second-row slot hidden
- the detail's counts text, its close button, and go-to setting the target building
- a page's pop-up showing that offer's price and closing
- the cost ranking closing
- the consume claim sending key 105 and value 10504
- the store promotion buying, and a real-money pack opening the pop-up at the row's price

No exceptions should be recorded throughout.